The folder-tree population code in the PST converter wizard is hard to read and maintain. It uses throwaway local names like s, r, sdf, tmp, first5, FileToCheck1–3 and strPosition, where strPosition holds an index, not a string. Anyone changing how folders are classified as contacts, calendar, tasks or notes has to decode what each variable holds. The same pattern appears in the handler that adds individually chosen files to the tree. The locals should carry descriptive names that match the project's Hungarian-style prefixes, with no change at all in behaviour.

The recursive routine that fills the tree walks the top-level subdirectories of strSourcePath. For each one it takes the last path segment as the folder name and checks whether any file below it ends in .msg or .eml. It then builds four probe paths for contactitems.eml, appointmentitems.eml, taskitems.eml and stickynoteitems.eml, and picks an image index from the folder name, the probe files' sizes and the flags CheckFileRawLevel returns. Last, it strips a trailing "_Orig", adds or reuses a child node and recurses. Every one of these steps goes through names like s, r, sdf, tmp and FileToCheck1. With FileToCheck1 meaning appointments and FileToCheck2 meaning tasks, it is very easy to pair the wrong probe with the wrong branch.

I'm treating this as a pure rename. I will name the subdirectory path strChildPath, the last segment strFolderName and the separator index iPos. The per-file loop variable becomes strFilePath, and the flag becomes blHasMessageFile, because it records that a message file exists, not that anything was added. The probes become strContactItemsFile, strAppointmentItemsFile, strTaskItemsFile and strStickyNoteItemsFile, the suffix check uses strLastFive, and the tree node is childNode. The variable first5 actually holds the last five characters, so renaming it to strLastFive also fixes a misleading name. The file-dialog handler has the same shape, so there I use strFilePath, strFileName and strLastFive.

I could also tidy the logic while I'm here. The contacts condition tests "contacts" three times, plus "contacts " with a trailing space after Trim, which can match only when more text follows it. The lowercase and trim calls are repeated on every comparison. The journals branch checks the task-items probe and blTaskFolder, while the outbox/tasks branch is the one named for tasks. These all deserve a look, but changing any of them could change which icon a folder gets. I keep the conditions textually identical and only swap identifiers, so the review stays mechanical and low risk. Any logic cleanup should be a separate, deliberate change.

There are a few edge cases to keep intact. strFolderName stays empty when no separator is found, and the probes are still built with the hard-coded backslash. The "_Orig" handling still uses Replace, which removes every occurrence and not just the suffix. folderTreeNode.Tag still gets the full child path, and the recursion still passes the child path together with the new or existing node. The inner strFolderPath locals, which build the inbox path, keep their names. They live in nested scopes, so the new outer names must not collide with them. strChildPath, strFolderName and strFilePath are distinct from strFolderPath, so that holds.

Nothing outside these two methods should need to change. The renamed identifiers are all locals, and the members involved (parentNode, folderTree, folderTreeNode, Add1, strSourceDirectory) keep their names. I'll still compile to confirm no stray reference to an old name remains.

A test should fix the behaviour in place. I'd build a temporary directory tree with folders named Contacts, Calendar, Drafts, Sent Items, Inbox and Notes, plus one ending in "_Orig". Some of them should hold a .msg file, and one should have an oversized appointmentitems.eml. The test then asserts the resulting node names, image indices and Tag paths. Running it before and after the rename should give the same tree, and folders with no .msg or .eml files should still be left out.